Video durations parsed from FFmpeg output are wrong in their fractional part. A value like ".45" is read as 45 ms instead of 450 ms, so every duration comes out slightly short. Callers that rely on Duration need the correct sub-second value.

When the duration string splits into exactly four fields, the code builds a TimeSpan from hours, minutes, seconds and the last field. That last field goes straight into the milliseconds argument. FFmpeg prints hundredths of a second, so ".45" is really 450 ms, but it becomes 45 ms. The fix is to scale the last field by ten before passing it in. A fractional TimeSpan parse would be another option, but the current Convert.ToInt16 structure can stay. With this fix the field only has to be read as hundredths. The comment also needs updating so it describes the new behaviour. Any other field count still leaves Duration at zero, and this change does not touch that.

One edge case: this assumes FFmpeg always prints exactly two fractional digits. A single digit like ".5" would come out as 50 ms, so the output format probably deserves a check. A test should parse "00:01:02.45" and expect 1 min 2 s 450 ms. It should also confirm a non-four-field input still gives zero.